When a narrative errand is completed, the errand state saved to the server under "errandManager16" does not include that errand as completed. If the player reloads, the finished errand comes back as unfinished. The saved state should already show the just-completed errand as done.

In QuestComplete, for NARRATIVE errands I set PlayerManager.IsNarrativeErrandCompleted and then, when ServerManager.instance exists, save ErrandManager.GetJSON() under "errandManager16". Only after that does ErrandManager.OnErrandCompletedEvent fire with the errand id. The event is probably what marks the errand completed inside ErrandManager, so the JSON is taken while the errand is still in its old state. The old comment says the order was chosen so listeners see the flag already set, but that comes at the cost of saving stale data.

I'll fire the completion event first, before the category check, then set the flag and save. That means listeners no longer see IsNarrativeErrandCompleted set during the event. I need to check whether any listener reads that flag and relies on it being set. Non-narrative errands only fire the event, as before. The test that covers narrative rewards should check that the saved server state contains the completed errand, with id 5 and state 4, alongside the existing "errandManager16" key checks.